The transparent-background overlay logic in the transparency manager has guards that do not protect anything. On desktop, every path that toggles the overlay runs even when no overlay is assigned, which risks a null reference. On non-desktop platforms, any assigned overlay still gets toggled. The overlay should only ever be touched when it exists and the app is running on desktop.

Three places in TransparencyManager toggle transparentBackgroundOverlay: BackgroundModeSelected, the screenshot-preparation method that cancels and re-invokes RestoreAfterScreenshotIfWasMadeVisible, and that restore method itself. Each is guarded by "overlay != null || PlatformHelper.IsDesktop". With an OR, being on desktop alone is enough to reach SetActive. So a missing overlay on desktop throws. And on other platforms, the mere presence of an overlay lets it be shown or hidden, which does not look intended. The null check only makes sense if it has to hold together with the platform condition, so the fix is to change all three guards to AND. I won't add a separate early return or restructure anything, because each guard already covers exactly its one SetActive call.

Everything else stays as it is. The ConfigManager save and transparencyIndicatorInColorPicker.SetActive still run unconditionally in BackgroundModeSelected. The CancelInvoke/Invoke pair still runs on every platform, and the restore it schedules is simply a no-op when the guard fails. Tests should cover desktop with a null overlay, where nothing throws and the config is still saved, and non-desktop with an overlay assigned, where the overlay's active state is left unchanged.